In the context-menu handler that edits selected rows of `dgvData_T`, every dialog variable is named `gtsMlIsOK` or `gtsCbIsOK`. The names read like booleans, not like the dialog forms they are. The date picker even shares the text prompt's name. This makes the repeated prompt-and-validate loops hard to scan and easy to misread when someone next edits them. I want each dialog variable named for the kind of form it holds. The behaviour must not change at all: same dialogs, same validation, same columns written, same retry loops. The same cleanup applies to the unclear `flag` in the parent-save check.

The handler branches on the `Tag` of the clicked menu item. Several branches run a `while (blIsRepeat)` loop. Each pass creates a `GetTextSuperSmallForm` or a `GetDateSuperSmallForm` and calls `ShowDialog`. If `IsOK` is true, it reads `StrValue`, checks it with `Command_Validate.IsNumberSign`, `IsNumeric` or `IsDateTime`, and writes it into the selected rows. The `T_Expedited` branch is different. It shows a `GetComboBoxSuperSmallForm` once, with `StrDataSources` set to "否,加急", and writes the choice into `T_Column5` without a check. None of this logic is wrong.

The problem is only the names. `gtsMlIsOK` and `gtsCbIsOK` end in "IsOK", so a reader expects a bool. That clashes with the line `if (gtsMlIsOK.IsOK)`, which reads as if it tests a flag's own flag. The date branch also reuses `gtsMlIsOK` for a `GetDateSuperSmallForm`, which hides the fact that it is a different dialog with a different validator. My fix is to name each variable after the form type it holds: `textForm` for the text prompts, `comboForm` for the combo box, and `dateForm` for the date picker.

I could make one shared helper that shows a form, validates, and loops. The three text branches and the date branch do look alike. But they differ in validator, error message and target column, and mixing a structural change into a naming cleanup would make it harder to review. So I only rename here. A helper can come later as its own step. I also keep `sInfo` and `blIsRepeat`. They are readable enough, and changing them would widen the edit for little gain.

Scope needs a quick check. Each variable is declared inside its own loop body or `else if` block, so reusing `textForm` in three branches is legal C#, just as reusing `gtsMlIsOK` was. I still need to confirm that no enclosing scope in this method already declares `textForm`, `comboForm` or `dateForm`. C# rejects a nested local that shadows an outer one, so a clash would stop the build rather than change behaviour quietly. Every use of each old name sits inside its own block, so renaming within each block is complete.

The same readability problem exists in the parent-data save path, in the other file. There a `bool flag` records that some row's `CusTelephone` is empty before the Yes/No prompt asks whether to go back and fill it in. I will rename it `missingPhone` so the condition reads as what it means. The loop, the `break` and the message text stay untouched.

Since behaviour is meant to stay identical, there is no new logic for a test to cover. A regression check should confirm a few things. Each menu item still opens its dialog: the text prompt for the numeric fields, the combo with "否" and "加急" for expedited, and the date picker for the date column. Invalid input still reopens a fresh dialog. Cancelling leaves the cells unchanged. Valid input lands in the same columns as before, with price still the only field that accepts a decimal. For the save path, a blank phone should still raise the same prompt.